ShenBingHasListCheageState quietly skips the owned-list update when a weapon id has no weapon-table row, yet still goes on to the ShenBingHasDic bookkeeping, so the two can disagree without anyone noticing. A bad id should fail visibly. The related tests also need tidying.

Right now the method looks up the table_weapon row for _id. If the row is null, it skips ShenBingHasListSetState and then falls through to the ShenBingHasDic lookup anyway. A missing row is a data error, and hiding it leaves the owned list and the dictionary probably out of step with no trace. I'm dropping the guard and reading item_id straight off the lookup, mapping it through GetItemIDByShopID as before. An unknown id then throws at the lookup instead of being half-applied. I'm not adding a logged warning, because that would still let the dictionary change go through. Callers that might pass unknown ids still need a look.

On the test side, FightMercenWeaponTests carries a private copy of BackToCity that matches the one in SceneFightTests. I'll make the SceneFightTests version internal and call it from FightMercenWeaponTests. The role-window test should also switch to menuItemAchieve before closing. The window keeps its tab, so the next open then redraws the equip slots. That test should still assert that nothing was thrown.